The map transition code, and other game code that branches on the current campaign track, compares `Game1.levelMgr.currentTrack` against bare integers such as 0, 1 and 2. Arcade logic also indexes `levels[3]` directly. Nobody reading these checks can tell which track is Welnovo, Dish, co-op, arcade or practice without looking up the level manager. That makes co-op transition rules easy to break when tracks are edited. The checks should name the track they mean. Game behaviour must not change.

In this transition file, `currentTrack` is checked against magic numbers in four places. When `currentTrack` is 2, the code also records map-enter HP and MP for the partner, using `1 - transitionOwner`. The switch in the update path sends 0 and 1 to a plain `CheckTrans` and gives 2 its own co-op handling. `CoopTransOk` only does its proximity and key check when the track is 2. On track 2, the transition guard also bails out when the partner index would fall outside `Game1.character`. Every one of these checks depends on the reader knowing that 2 means co-op.

I'll compare against the track constants on `levels.LevelManager`: `WELNOVO_CAMPAIGN`, `DISH_CAMPAIGN` and `COOP_CAMPAIGN`, plus `ARCADE` and the two practice tracks, which are used elsewhere. The constants have to be compile-time `const` values, because the switch uses them as case labels. I'm not using an enum here, because `currentTrack` is used as an int index into `levels`, and an enum would force casts at every one of those sites. Each constant must keep exactly the integer it replaces, or behaviour changes without any visible error. That means 0, 1 and 2 for the campaigns and 3 for arcade. The practice constants replace 5 and 6, and I need to confirm which name maps to which value rather than guess.

The same substitution applies in the other places that branch on the track: the portrait splash, the scripted "guitar" spawn, the map manager's practice and arcade checks, and the hit code's `levels[3]` lookups. There is no logic change, so a test only needs to pin the constant values to the old numbers. Co-op transitions should still require both players to be close together and holding the same direction.